Finishing a practice currently leaves no trace. When a player plays the rookie or pro practice through to its final step, the save data is not marked as completed for that practice, the "made it to the league" achievement is not checked, and nothing is saved. Completing a practice should record it in the save, rookie and pro each under their own flag, check that achievement, and persist the save once when the end is reached. The note on how the opposing team's id is chosen should also be corrected.

Right now, when a practice starts, the manager looks up its PracticeState, calls changeToMe on the practice's state and forgets it. Later, in update, nothing asks where that practice has got to. So reaching the end of a practice marks nothing as done. Each practice is a state whose child states are its steps in order, and its last child is its end. I can therefore keep a reference to the running practice state when it starts, then check once per update whether its active child state is the last one in m_aoChildStates.

I could instead attach completion logic to each practice's final step. But the steps are generic states set up per practice, and that would spread the save logic across them. A single check in the manager covers rookie, pro and free alike. When the end is reached, I clear the reference first so the completion fires only once. Then I OR in m_bPracticeCompleted for ROOKIE and m_bPraticeProCompleted for PRO, so an earlier completion is never reset. After that I check MADE_IT_TO_THE_LEAGUE and call save. The free practice sets neither flag but still checks the achievement and saves. With no practice running, the null-conditional skips the check. I also correct the comment on team ids: team 1 uses -1, or -2 when the favourite is itself -1. I still need to confirm that against the else branch.

Tests should play each practice to its last step and assert the matching flag is set and the other is untouched. They should also assert that staying on the last step for further updates does not repeat the save, and that starting a practice without finishing it sets nothing.